The flight test's assertion on the boss's maximum armor is fragile. It compares the boss to whatever regular enemy happens to spawn first. It should instead check that the boss has double the armor a Raider Chief base ship would have at the boss's level.

Right now the test takes the first non-boss ship in game.map.ships and expects boss.maxArmor to be twice its maxArmor. That only works if the first regular enemy shares the boss's base stats and level. Probably neither is guaranteed, since enemies scale by level through percentChange and the spawned mix may vary. So the assertion is pinned to the wrong reference. I'd rather derive the expected value from first principles. I construct a fresh EnemyShip("Raider Chief") and scale its maxArmor by (1 + percentChange * boss.level). The result is truncated to int, then doubled.

I'm choosing this over picking a specific spawned ship by name. A freshly constructed ship has unscaled base stats, and that makes the formula explicit. It still needs a look to confirm that the boss really is built from the "Raider Chief" template. It also needs a look that the int truncation happens before the doubling, in the same order the game code uses, because otherwise a rounding mismatch will break the test. The other assertions on count, radius and max enemies stay as they are.